The ambulance card common form and its embedded child forms (final diagnosis, preventive inspection result, event history, and the Frbt, Frvich and Frvzn ambulance card forms) still set FetchMode and FormSaveBehaviour to values outside the small set the rest of the client is being brought to. The same inconsistency appears across many other forms, each with its own ad-hoc value. I want this form and its children to use only the common values, so that designer code is consistent across the client and no form depends on one-off fetch or save modes.

Today AmbulanceCardCommonForm sets its own FetchMode to PriteTra.UI.FetchMode.Own and its FormSaveBehaviour to PriteTra.UI.SaveBehaviour.NoSaveData. Each embedded child form it builds in its initializer also uses FetchMode.Own. The children already use SaveBehaviour.Default for saving, so only their fetch mode is out of line. Across the client, other forms use a wide spread of one-off values such as OnDemand, RefreshWithoutRead, Fetch, Class, UseExisting and fmNone. These are being reduced to a pair. In the other forms, a form either gets FetchMode.Default with SaveBehaviour.None, or FetchMode.None with SaveBehaviour.Default. This form is one of the remaining places still using the old values.

For the container I pick FetchMode.Default with SaveBehaviour.None. NoSaveData already means the common form does not save data itself, and None is the nearest match in the reduced set. It also fits the pairing used by similar composite and editing forms such as OnkRegistryCardForm and PrgDiagnosticsForm2. For the children, FetchMode.Own becomes FetchMode.Default and their SaveBehaviour.Default stays as it is. I am not extending the enums again to keep Own and NoSaveData alive. That would keep the spread of special cases the rest of the change removes. The fetch and save handling in PriteTra.UI should stay driven by the small common set.

The risk is behavioural, not syntactic. Own probably made each child fetch its data independently of the parent. With Default, the children may instead rely on the container, or on the framework's standard fetch path, to be populated. I still need to check how PriteTra.UI treats Default for a nested form compared with the former Own. That tells me whether the six child forms still load their data when the card opens and when the selected record changes. I also need to confirm that None on the container keeps it from writing anything itself on save, as NoSaveData did. The children's Default save behaviour should still persist their own edits.

Other forms in the client still carry old values and need the same treatment so the set stays uniform. Any code that compares against FetchMode.Own or SaveBehaviour.NoSaveData probably needs a look as well. A test should open the ambulance card common form on an existing card and check that every embedded child form shows its data. It should then edit a field in one child, save, and check that the edit persists. Finally it should confirm the container performs no separate save of its own.